The bet-send handlers, such as SendBetsData in Game1 and the matching send methods in the other game classes, get the SoundManager and LocManager instances through RenteZo<T>. That accessor should be replaced by the project's standard Singleton<T>, so every game plays its click sound the same way.

Right now SendBetsData begins by playing the UI click sound. It gets SoundManager and LocManager through RenteZo<T>.GetInstance(), then passes GetTungkrabog8SFX(SFXTungkrabog8.VelviRo_UICLICK) to playSoundBasedOnVolume. The rest of the method is unaffected: building CS_SUBS_SEND_BET from bets, and the requirement that SendMsgBuyOld runs first. Every other bet-sending method in the game classes has this same call. It's unclear what the RenteZo name means, and I want one accessor everywhere, so I'm switching to Singleton<SoundManager> and Singleton<LocManager> and keeping the call shape as it is.

I'll do it as a single pass over all the game classes rather than editing only this file, so no send path is left on the old accessor. After that I still need to search for any remaining RenteZo<T> uses in other files before the old type can be dropped. I also need to confirm that Singleton<T>.GetInstance() hands back the same live SoundManager that RenteZo<T> did, and not a second instance. A test should check that pressing send plays the UI click exactly once at the configured volume.